Each shadower is given a new material slot every time it renders, so its slot keeps moving from frame to frame and shadowers end up in each other's slots. A shadower should keep the same slot once it has one, so its shadow parameters stay stable.

Today `OnRender` calls `SetShadowParameters`, which probably calls `AssignIndex`. `AssignIndex` sets `shadowerIndex` to `shadowersCount % shadowersMax` and then increments `shadowersCount`, so every render takes the next slot. The comment on `OnRender` says as much: indices advance each frame. The slot a shadower writes to therefore keeps rotating instead of staying put. The fix is to assign once and keep the slot. I could call `AssignIndex` from the constructor instead. Keeping it lazy means a slot is only used by a shadower that actually renders.

To make that work I need an "unassigned" marker. Zero is a valid slot, so it can't be the initial value. I'll initialise `shadowerIndex` to -1 and return early from `AssignIndex` when the index is already non-negative. The `OnRender` comment also needs updating. A test should render one shadower over several frames and check that `shadowerIndex` is set on the first render and never changes. It should also check that `shadowersCount` grows only once per shadower.